The Model Health Auditor misreports two things after a refresh. Its preflight should block on plan views that show an underlay, naming exactly those plans (in the test model, "Level 2"). Its health panel should show each pillar score that makes up the overall score, with the same values as the scorecard. Without this, users cannot trust the preflight or see what drives their score.

I am treating both problems as one loose end between the auditor's data and what it shows. The preflight gate with id "plan_underlays" probably does not end up "Blocked" with the right element ids when a plan has an underlay. The panel HTML probably does not render every entry in the scorecard's pillar_scores, or renders values that drift from them. I still need to check the underlay detection in the auditor and the panel renderer before deciding where the fix goes. I would rather make the existing gate and panel read the real state than add a separate check, because the session already keeps Preflight and Scorecard and the panel should follow from them.

The tests go through "refresh" as a user would. For the gate, they assert the status is "Blocked" and that the element ids are exactly Level 2's id, no more and no fewer. For the panel, they pull each number from the pillar headers in the reload_html and compare it, in order, with the pillar_scores values formatted as "0.0" in invariant culture. Using invariant culture keeps a comma decimal separator from breaking the match. The panel test also requires at least one pillar below 100, so a model that scores 100 everywhere cannot pass by chance. The sample model in Build() must really contain Level 2 with an underlay and some imperfect pillar, and I should confirm that it does.